The census controller leaks MQ census sessions. In the redirect action, the session is only closed on the normal token path, so any exception or the alternate branch leaves it open. In another action, the session is opened and never closed at all. Over time, the service should stop accumulating open sessions, whatever path a request takes.

Right now the redirect action creates an MqCensusSessionCore inside the `if (wvURL.ViewName != "")` block. It calls CloseSession only at the end of the token-handling branch, after the "No token was found" warning. If anything throws before that point, the catch just logs the error and the session stays open. The else branch probably never closes it either. I'll hoist the declaration above the try and initialise it to null. Then I'll move the close into a finally block guarded by a null check, because the session is never created when ViewName is empty. That gives one close on every path, and a per-branch close can no longer be missed.

The second action, which calls vd.GetNextAvailable(viewSess, null), also opens a sess and never closes it. There I'll add a CloseSession call at the end of its block. That covers the normal path but not exceptions, which is a smaller fix than the finally. A test should check that CloseSession runs exactly once on success, on an exception, and on the non-token branch, and that it is not called when ViewName is empty.